The coordinator starts each robot's RDP session by launching xfreerdp with the robot account's password as a command-line argument. The password is masked in our own log, but it still appears in plain form in the running process's command line, where any process listing on the machine can show it. Sessions should start and log in exactly as before, including against machines that check the password through NLA. The password must no longer appear in the xfreerdp command line or anywhere in our logs.

Right now the session-creation path builds one argument string for xfreerdp. It includes the domain, the user, the password as `/p:` and the server, and hands all of it to `Process.Start`. The log line passes the password through `ClassSystem.MaskPassword`, but that only covers our log. Anyone who reads the process's argument list, for example `/proc/<pid>/cmdline`, sees the password in clear for as long as the session runs.

I'd rather hand the password over on a channel that lives only a moment. xfreerdp can read credentials from standard input. `/from-stdin:force` should make it take the password from there even though domain and user are already on the command line. So I drop `/p:`, set `RedirectStandardInput = true`, and write `p` as one line once the process starts. Then I close stdin so xfreerdp doesn't wait for more input. I considered passing the password through the environment block we already fill in, and also through a temporary file. Environment variables are readable about as easily as the command line, and a file leaves the password on disk, so stdin is the better fit. One edge case: the write happens after `Sessions.Add`. If xfreerdp exits at once, the write can throw. The existing catch logs that, and the session entry probably gets cleaned up by the later liveness check, though that is worth a look.

Since I'm touching these `Process` objects anyway, I'm making each of them a `using` declaration: the one from `Process.Start` and the two from `GetProcessById`, in the liveness check and in the kill path. Disposing only releases our handle and does not stop xfreerdp. `ProcId` and `SessionId` are copied out before the scope ends, so nothing later depends on the object.

The test for one session per job should connect to a shadow server that really checks the password through NLA, using a SAM file holding the NTLM hash of `Secret1`. It should also assert that the command line contains no `/p:` and that the log never contains `Secret1`. The reconnect test should wait for the second "created with Id" entry rather than assert it right away. The tests that read the coordinator's output should also wait for it to finish writing before they check it.